The rounded-rectangle drawing helpers leak resources. Every DrawRoundedRectangle or FillRoundedRectangle call builds a graphics path and never disposes it, so GDI+ objects pile up during repeated painting. The helpers should release that path as soon as drawing is done, and their visible output should stay the same.

Right now DrawRoundedRectangle and FillRoundedRectangle pass the result of GetRoundedRect straight into g.DrawPath or g.FillPath. A GraphicsPath is IDisposable and wraps a native GDI+ handle, so each call leaves an undisposed object behind until the finalizer happens to run. In paint code that runs often, that is a steady source of native handle pressure. The cause is the inline call: the path is never held anywhere it could be disposed.

The simplest fix is to hold the returned path in a local inside a using block and draw or fill inside it. I'd rather keep GetRoundedRect returning a fresh path than cache one, because the path depends on rect and radius and a shared instance would bring lifetime and threading trouble. Callers don't change. There is little to unit-test, but a quick visual check should confirm that drawing and filling still look the same.